The setup custom actions log misleading server details. When the Database Server or Web Server references fail validation, the error message shows the application server's IP instead of the server actually being checked. On upgrades, old setup product logs are also not moved into the backup folder, because the wrong log name pattern is matched. Diagnostics and backups should reflect the right component.

When the Database Server check fails, the error message formats OSP.AppServerIP into the text, and the Web Server check does the same. These look like copy-paste leftovers from the application server check. The message then names an address from a different machine, and someone troubleshooting the install would look at the wrong host. Each message should report the value for its own server, so I'll use OSP.DBServerName and OSP.WebServerName. Those are the names the user typed in for those roles, which is what "wrong references inserted" is about. The same Database Server message also appears in other custom action files, and those need the same fix to stay consistent.

In the upgrade branch, where bNewInstall is false, the backup step builds its wildcard from APP_SETUP_PRODUCT_LOG. The log files sit under UTO_CUSTOM_ACTIONS_DIRECTORY, so the pattern probably needs UTO_SETUP_PRODUCT_LOG to match them. I still need to check which file names that product actually writes. A test should run an upgrade with existing "*_" log files present and confirm they end up in strDirRootBackup.